In the icicle attack state's setup, the local holding the base recovery time is named `anim`, and right next to it sits `animation`, the rate-scaled value. The two names are easy to confuse. I want the unscaled value to have a name that says it is the recovery time, so the timing code reads clearly, with behaviour unchanged.

Right now the code picks a base time from `ScavPlugin.IcicleRecovery.Value`. If that value is greater than zero it uses it, and otherwise it falls back to `ScavMoves.CannonDuration`. It stores this in `anim`, then divides by `ScavAssets.Rate(attackSpeedStat)` and stores the result in `animation`. The comment above the division talks about "a 3 s recovery" and the following comment talks about the animation playing in full. So the code already thinks of the first value as the recovery and the second as the animation length. With `anim` sitting next to `animation`, a reader can't tell which one is scaled by attack speed.

I'll rename `anim` to `recovery`. That matches the config name `IcicleRecovery` and the comment's wording. `animation` keeps its name, because the later code and comments treat it as the animation length. The only other use of the old local is the division right after it, so nothing else in the method needs touching. This is a pure rename. The fallback condition, the rate division and everything after stay exactly as they are. A test only needs to confirm that the state duration still comes out the same for a positive config value and for the zero fallback.